Changing the login/password on a Modbus flowmeter is unreliable. The padded credential block sent to the device is sized from the authorization register's point count and from character counts rather than byte counts, so non-ASCII or oddly sized input gives wrong lengths or exceptions. The method also reports success even when the device's auth control read says the change failed. Both need fixing.

Right now the method takes the authorization register from ConnectedDevice.Registers and derives passwordLength as NumberOfPoint * 2 / 3. It pads the login to passwordLength * 2 and the password to passwordLength. The padding is computed by subtracting login.Length and password.Length, which are character counts, from a byte target. With ModbusConverter.Encoding, a multi-byte character gives more bytes than characters, so the block ends up the wrong size. If the input is longer than the target, the negative array size throws. The integer division on NumberOfPoint also makes the layout depend on register metadata instead of the device's fixed field sizes. I'll pad to fixed LOGIN_LENGTH and PASSWORD_LENGTH constants, measured against the encoded byte arrays, and drop the point-count calculation.

The other problem is that the method returns true unconditionally after the write. It should return readAuthControl.IsSuccess so callers see a real rejection. I still need to check what the constants should be against the device spec and the register's size. Input that encodes longer than the limit will still throw, which falls into the catch. Tests should cover multi-byte login/password padding, the total payload length, and a false return when the control read fails.